The COM interop declarations for the SMTP control pass attributes as bare numeric casts, such as ClassInterface((short) 0) and TypeLibType((short) 32). They hide what each value means and depend on comments to explain them. Each attribute should use the named enum value instead, with identical meaning, so the class declaration reads plainly.

SMTPClass is declared with ClassInterface((short) 0) and TypeLibType((short) 32). These are the short-typed attribute constructors. The values hold, but a reader has to look up that 0 means no class interface and 32 is the control flag. I'll switch to ClassInterfaceType.None and TypeLibTypeFlags.FControl. Both enums exist for exactly this purpose, and each maps to the same underlying value, so the metadata the runtime reads should not change.

The sibling interfaces get the same treatment. 0x10 becomes FHidden, 0x1090 becomes FHidden | FNonExtensible | FDispatchable, and 0x10d0 adds FDual. Their comments already spell out these flags, so the named form agrees with the comments. ComSourceInterfaces, the Guid and the MethodImpl/DispId members stay as they are. There's no behavior to test beyond a build. If anything, a check that the attribute values reflected on SMTPClass still equal 0 and 32 would confirm nothing drifted.